The shared helper class for binary stream reading and writing in BellaVia.Storage is misspelled as `ReadWriteUtilites`. The typo spreads to every caller, makes the class hard to find by search, and looks careless in a public type. Rename it to the correct spelling, `ReadWriteUtilities`, and update every call site so the storage code keeps building and behaves exactly as it does now.

The helper class holds static members such as VerifyFormatAndThrow, BinaryGuidSize, EntryHeaderSize, WaitForBytesInStream, ReadBytesFromStream, GetBinaryStringSize, GetEntryFooterSize, VerifyEntrySizeAndThrow and VerifyChecksumNoThrow. Its name is spelled ReadWriteUtilites. The entry header's reading constructor and BinarySize call it, and so do the container/stream header, the session and entry footers, and the entry read helpers. This is purely a naming problem. I'll rename the class and its private constructor, and I'd rename the file to match. A type-forwarding alias or an obsolete shim under the old name would keep the misspelling alive. The class is public, so I should still check whether anything outside this namespace references it.

Every reference has to be updated in the same pass, or the build breaks. In the multi-line VerifyFormatAndThrow calls I'll shift the continuation lines by one column, and trim one padding space before the BinaryGuidSize size comments, so the alignment survives the longer name. Behaviour stays the same: format markers such as 0xCFA1 and 0xBFACF001u, the reserve fields and the GUID reads keep their order. The existing round-trip serialization tests should still pass unchanged, and a clean build is the main check.